The client connection code carries redundant explicit casts on literal arguments: the offsets passed when loading serializable command types, and the null payload sent as a keep-alive. They add noise for readers. I want the calls tidied with identical behaviour and wire output.

On first connect the method loads serializable commands twice. It loads those from the calling assembly with a cast (ushort)1000, and those from the assembly of Player with (ushort)0. When no commands are queued, the ping path calls SendCommand with (IGameCommand)null and KEEP_CONNECTION_ALIVE. The casts probably date from when overload resolution needed help. Constant int literals within ushort range convert implicitly, and a bare null can go to a reference-typed parameter. So the casts can go, as part of a wider tidy-up of leftover noise such as unused locals and odd parameter names.

The real risk is overload resolution. I still need to check whether LoadSerializableCommands has an overload taking int or another numeric type for the second argument. That overload would now be chosen silently. I also need to check whether SendCommand has several overloads whose first parameter is a reference type, since a bare null would then be ambiguous or bind elsewhere. If any of these exist, I keep the cast. A test should show that type codes are the same after loading, with the calling assembly's types offset from 1000. It should also show that a keep-alive serializes the same bytes with the null-content code.